The discovery loop decides which Bluetooth devices get a campaign contact by comparing the class-of-device value against the bare numbers 524 and 516. Nobody reading it can tell these mean phones. Express the check by device type, keeping exactly the same devices selected.

Right now, for each discovered dispositivo, the code casts ClassOfDevice.Device to int and queues the device only if the value is 524 or 516. A match leads to a ContactoRealizado call through taQueriesSincronizacion with the campaign id, the device address and the connection-attempt counters. Every other device is left out of that call. The casts hide intent. Whoever maintains this has to know the Bluetooth class-of-device codes to see that the filter targets phones.

I want to compare the enum value directly against the named members DeviceClass.SmartPhone and DeviceClass.CellPhone and drop the int casts. This is a readability change, not a behaviour change. I still need to confirm that those members really equal 524 and 516 in the Bluetooth library in use. If they do, the same devices pass and the same devices are skipped. The comment above the check still names the numbers and stays accurate. A test should pin down that a device reporting each of the two codes reaches ContactoRealizado and that a device with any other class does not.